The coin shop popup only offers coin packs bought with reward videos, so a player has no way to spend coins earned in levels on a continue. The shop should offer a continue bought with coins, so the time-up menu can later spend it to resume play.

Right now CoinShop builds the "Shop_Currency" popup with one button per coin pack, each gated by an IAPCondition on its id, plus a "Close" button that runs CloseMenuCommand. Nothing on that popup converts coins into a game item. To fix that, I'll write a small ButtonCommand that calls the store's TryCurrencyPurchase for one itemID, and only when CanAffordCurrencyPurchase says the player has enough coins. Putting that check in the command keeps the button harmless when coins are short. I'll place a "BuyContinue" button at (-300, -200), next to Close, with itemID set to GameItemID.continue_level. The Gui helper already gives me a named, positioned button with that command.

Buying a continue has no value unless it can be spent. The crash/continue handling needs to call UseGameItem(continue_level) when the currency or continue-currency menu resumes play. A test should win coins in level01 and tap BuyContinue. Coins should then be 0 and the continue count 1. The test then runs out the clock and taps ContinueCurrencyContinue, and checks that play resumes, the continue menu closes, and the count goes back to 0.